RestartButton subscribes to GameOverEvent, UndoStartEvent and LevelFailedEvent in Awake but never unsubscribes. When the button is destroyed, for example on a scene reload, the dispatcher keeps calling lambdas that touch a destroyed iconFlash, and the handlers pile up. The button should stop receiving these events once it is gone.

Right now Awake passes three anonymous lambdas to EventDispatcher.RegisterEventHandler and throws away what it returns. Without that return value there is nothing to hand to UnregisterEventHandler later, and a lambda cannot be rebuilt as the same instance. So the subscriptions outlive the MonoBehaviour. After the object is destroyed, a GameOverEvent or LevelFailedEvent would call Flash or Stop on an iconFlash that belongs to a dead object. Each reload would also add one more set of handlers.

I'll keep the IEventHandler returned by each registration in a private field and unregister all three in OnDestroy. I'm keeping the inline lambdas, since storing the handles is enough and it matches what UndoButton, StatsController and the other components are getting. Pairing Awake with OnDestroy, rather than OnEnable with OnDisable, keeps today's behaviour: a disabled button still reacts as it does now.

A test should destroy the button, raise each of the three events, and check that nothing reaches the old iconFlash. It should also check that a new instance still reacts normally.